The draft position pickers in the client still start from an old player type, BHB. Player_Type is being reworked around football positions with QB first, so these lists no longer match it. Both the main and the optional draft lists should offer every position from QB through CB, in declaration order. Otherwise users cannot pick the right positions when drafting.

Today both lazily built collections, _DraftPlayersMain and _DraftPlayersOptional, fill themselves by stepping a Player_Type value from BHB up to CB. Each value is wrapped in a PropertieDescriptorLocalized that uses the enum name as its key. This depends entirely on declaration order. Player_Type is being redefined across the project: other code now switches on QB, HB, FB, WR, TE, DE, MLB, CB and so on. The old lower bound no longer fits that layout, so the loop would either fail to build or start at the wrong position. I also need to check that QB really is the first position value and that nothing ahead of it, such as None, slips in.

I am keeping the ranged loop rather than switching to the full set of enum values. The full set would also pull in values the lists should leave out. The comment already states the rule that values outside the range are excluded, so I only change the lower bound and the comment's wording. Whatever is declared after CB still stays out, and it is worth confirming that this is intended. A test should check that both collections start at QB, end at CB, match each other, and hold one entry per declared value in that range.